The boot tests only check that the game starts and that a saved coin count survives a reload. Much of the save and boot behaviour that gameplay depends on has no coverage. This includes the events raised when coins, diamonds or weapons change, unlocking the same weapon twice, the seven-day sign-in cycle, building level configs from the saved level, and recovering from an equipped weapon id that does not exist. I want tests that pin these behaviours down so that later refactors of the save manager or level generation cannot quietly break progression or the UI updates that rely on these events.

Right now the test class starts the host with saved data and checks that `GetCoin` returns it and that the `show` command prints it. Nothing checks the save manager's event side effects or how the config manager builds levels on boot. These tests only cover existing behaviour. I am not changing production code, so each assertion has to state what the game is meant to do, and any failure means a real bug.

For the save manager, I register listeners through `EventManager.StartListening` for `OnCoinChanged`, `OnDiamondChanged`, `OnUnlockWeapon` and `OnChangeWeapon`, and record each event with its parameter. Then I change coins by -20 using a reason string, add 5 diamonds, unlock weapon 7 twice and equip it. The important edge case is the repeated unlock. Among the events that mention 7 there should be exactly one unlock followed by one change. `Host.Data.weapons` should read 1, 7 with no duplicate. I check the coin and diamond events only for presence, because their payload format is not what I care about. I also assume that `Host.Start` gives a fresh save with zero coins, so the total lands at -20. It still needs a look whether listeners from an earlier test stay registered on a static `EventManager`. Leftover listeners would only add entries to their own lists, though, so each test's `heard` list stays clean.

For sign-in, I call `AddTotalSignin` eight times and read the count after each call. I expect 1 through 6, then 0 on the seventh call, then 1 again. That pins the wrap exactly where the weekly reward cycle resets.

For levels, I write a saved level of 1, 15 and 40 together with an equipped weapon of 999, quit, and reload from the same data. Reloading is what runs the boot path that builds `levelConfigs`. I expect exactly ten consecutive keys starting at the saved level, and every level must have pieces. From id 17 onward, a level and the one four ids later should match on bonus and piece count. The loop starts at the larger of the saved level and 17, and stops before the +4 partner would go past the built range. That keeps the level 1 case from checking early, hand-authored levels that do not repeat. For level 1 I also pin the concrete pieces `p_0_1_2` and `p_4_6_7_9`, and check that level 3 is a bonus level and level 2 is not. Finally, an unknown equipped weapon should fall back to 1 after the reload.